The overlay window code has several names that say the wrong thing, and that slows down anyone reading it. The CPU and GPU chips pick a colour by load but keep it in a variable called tempBrush. The FPS graph's line colour is called threadColor. The placement margin is called border. A namespace alias is used only for the drop-shadow type, which the usual import already covers. The warning brush is set in two statements where one would do. The matching theme code calls the accent-text brush a11yBtnBg. Names should match what they hold, and the overlay must look and behave exactly as it does now.

In the metrics chip builder, the CPU branch picks _warnBrush when data.CpuPercent is at or above 90 and _valueBrush otherwise. The GPU branch does the same at data.GpuPercent 95 or more. Both keep the choice in a local named tempBrush, but the condition is load, not temperature. The temperature only shows up as extra text in cpuText and gpuText. A reader could easily think the chip turns yellow when the chip runs hot. I'll call both locals loadBrush. They sit in separate if blocks, so using the same name twice is fine.

The FPS graph has the same kind of problem. The brush chosen from curVal (TelemetryGpuLabel at 60 or more, _warnBrush at 30 or more, TelemetryFpsLabel below that) is the polyline stroke, yet it is named threadColor. Nothing about it relates to threads. lineColor reads naturally next to fillColor. The thresholds and the fill selection stay exactly as they are.

In the positioning code, border is the gap from the screen edge, Math.Max(2, 16 - edgePad). "border" clashes with the WPF Border element and with the theme's border brush, so I'll call it edgeMargin. It has to change in every branch of the position switch: TopRight, BottomLeft, BottomRight, TopCenter and default, plus the comment that names it. bottomClearance and the Custom clamping do not use it and stay as they are.

The file imports System.Windows.Media.Effects and also aliases it as MediaE, and the alias is only used for DropShadowEffect. Nothing else in the file needs the alias to resolve a name. With that confirmed, I'll drop the alias and use DropShadowEffect unqualified in the two static fields and in CreateShadow. The _warnBrush assignment looks up App.Warning and then applies ??= Brushes.Gold in a second statement. One expression with ?? gives the same result. It also matches how _goodBrush and _dangerBrush are assigned next to it.

In the theme applier, the brush that ends up in App.AccentText and is passed as accentText to ApplyWpfUiOverrides is called a11yBtnBg. That name suggests an accessibility button background, which it is not. Renaming the local to accentText also lets the call pass it by position instead of with the named accentText: argument. That only works because accentText is the last parameter and follows hover. The name must change everywhere in that method, including the per-theme overrides.

None of this should change behaviour, so tests should confirm nothing moved. The CPU chip should switch to the warning brush at exactly 90 and the GPU chip at exactly 95. The graph colour should change at 60 and 30. The warning brush should fall back to Gold when App.Warning is missing. Placement results should stay the same, for example the documented TopRight case of a 220 px window on a 1920 px screen landing at Left 1694. App.AccentText should still hold the per-theme dark tone for the themes that override it.